If the device communication loop throws partway through a session, the serial port stays open. Another instance cannot open the port afterwards until the process exits. The port should be released however the loop ends, not only after a normal stop.

Right now the method opens _SerialPort, sets up one RTU master, and runs the request loop. It calls _SerialPort.Close() only after that loop ends normally, which per the comment means after RequestStop once the current request finishes. Any exception from a Modbus exchange, a timeout, or parsing skips the Close call. The port handle then stays held and a second instance gets an access error when it tries to open it.

I'll wrap everything after _SerialPort.Open() in try/finally and close in the finally block. I'm choosing this over catching exceptions inside the loop, because catching there would swallow errors the caller may need to see. The exception still propagates; only the cleanup is guaranteed. I'm not moving Open inside the try, since a failed open leaves nothing to close. Any master created in the body probably needs a separate check for whether it also needs disposing. A test should make a read throw mid-loop and then confirm the port is closed and can be reopened.